The points lookup in `BindIntegral` and the redemption-status check in `dui` are harder to read than they need to be. They use opaque variable names, a throwaway variable and a redundant string conversion. Tidy both so the intent is obvious, with no change in behaviour for users.

`BindIntegral` reads a user's `Integral` through `accountsfacade.GetObjectBySql` and converts it with `Convert.ToString` into `str2`. It also declares a `num2`, sets it to 0, then sets it to 0 again just to return it. That extra variable adds nothing, so I'll return 0 straight from the empty check and rename `str2` to `integral`. The existing `IsNullOrEmpty` guard already covers a missing row, since `Convert.ToString` turns a null into an empty string. A non-empty value still goes through `Convert.ToInt32` exactly as it does now, so any parse behaviour stays the same. I'm not touching the query text in this pass.

In `dui`, `strArray[i]` is already a string because it comes from splitting `configL` on ';', so calling `.ToString()` on it does nothing. I'll drop that call and leave the `Equals` comparison as it is. Neither method changes its signature, so callers need no edits. A test should confirm three things. A user with no row gets 0. A user with a stored value gets that number. A `val` that matches an entry in `configL` still produces the "未兑换" markup.